The sync tests build download addresses on their own terms instead of using what the version response says. XSD addresses are cut down to the part from "/files/" onward, and reference and program addresses are made up from "/files/" plus a name. The tests should follow the addresses the server actually advertises. DoModifyArm is also only tested for rejecting broken packages. It should also be tested with a well-formed package, to show that it gets through unpacking and reading its files and then stops at the licence check with the expected error. Both fixes make the tests a better guard against regressions.

Right now the sync-flow test helper does not take the XSD address as given. It slices `xsd.url` from the index of "/files/" onward before handing it to `UrlConstructor`. References get "/files/" + `reference.name`, and the installer gets "/files/" + a name made from "TestArm_setup", an "_x64" suffix when `IntPtr.Size` is 8, and the version with dots turned to underscores. So the test assumes a server layout rather than reading it from the version response. If the advertised locations ever differ from that layout, the test still passes while the client would fetch something else. Worse, `IndexOf` returning -1 would make `Substring` throw.

I'll pass `xsd.url` and `reference.url` straight into `UrlConstructor`. For the program, `program.url` is the folder, so I trim any trailing slash and append "/TestArm_setup…exe" with the same naming rule as before. The filename convention stays as it was; only its base changes. Hardcoding a different prefix would just move the assumption, which is why I don't do that.

The second gap is `DoModifyArm`. Its test currently covers only the refusal cases: a missing folder and a zip entry that tries to escape the extraction folder. The latter ends in "error_sync_##_cantunzipupdatefile", and I check that no "escaped.txt" appears in the temp path. I want a well-formed package too: an encrypted `i.cod`, a `version.xml` with an empty versions list and a lastdate, and a `changes.xml`. The test should assert that the call now fails with `AppException` carrying `AppExceptionConstants.ERR_VALIDATE_ICOD`. That shows unpacking and reading succeed and the method stops at icod validation, not at file I/O. The i.cod is built with an endpoint of "127.0.0.1:" + `center.Port` and a date two years ahead. I'm renaming the test to `DoModifyArmStopsAtTheLicenceCheck`, since the old name describes only half of it.

Two supporting changes are needed. The `Db.Zip` helper takes a single name/text pair, so it has to accept alternating name/content pairs, with content as either a string or raw bytes, because `i.cod` is binary. In the manager, `GetIcodFile`, `GetVersionFile`, `GetCertificateChanges` and `GetReferenceFile` join paths with a literal backslash. That would probably break outside Windows and make the new assertion fail for the wrong reason, so they switch to `Path.Combine`. The test should pin down the exact exception type and message, so any earlier failure in reading the package shows up as a mismatch.